Tests cannot see the title screen in the state it has right after loading, for example music still at volume 0 and the play button not yet responding. Starting the host always runs the scene until it settles, so such tests copy the whole startup sequence by hand. Also, waiting a number of seconds should follow the engine's clock rather than an assumed frame rate.

Host.Start resets the engine, points PlayerPrefs at the given file, registers the scenes, loads TitleScreen and then calls Settle itself. A JobTests case needs to check the SoundHolder's AudioSource volume and a tap on PlayButton_TitleScreen before any frames run, so it repeats those reset, register and load steps itself. I will take Settle out of Start and have the callers that want a settled scene call it: Main, and Play.Start, which most tests probably go through. That test can then call Host.Start directly. Keeping a flag on Start would also work, but two plain steps are easier to read. Start's doc comment should say that Settle is what runs the scene.

Wait currently runs Math.Round(seconds * 30) frames, which is only right at 30 frames per second. I will loop Frame until Time.unscaledTime reaches the start time plus seconds, less 0.001 to absorb float drift. A zero wait still runs no frames. This relies on Frame moving unscaledTime forward, which I still need to confirm, or the loop never ends. Tests should check that a fresh Start leaves the music at volume 0 and the play button inert, and that a settled scene behaves as before.